The Auto Dimension window in the annotation tools has no way to be constructed from a tool launch context. Tool entry points therefore cannot open it. It should open against the active project and come up showing the user's saved settings, with the controls in a consistent state. If no project is open, the user should get a clear message instead.

The window class already has what it needs: fields for the context, UI document, document, service and config, plus the `_syncingPreset` and `_loadingState` flags and lookups like `CurrentViewInfo` and `CurrentViewRadio`. What it lacks is a constructor taking a `ToolLaunchContext`. I'll pass "Tools/Annotation/ui.xaml", `context.MainWindowHandle` and `true` to the base. I'll take the UI document and document from the context and throw an `InvalidOperationException` ("Open a project before using Auto Dimension.") when `Doc` is null. The `AutoDimensionService` gets built on the active view and the current selection, and the selection is null-safe because `UiDoc` may be missing.

The order of setup matters. Initial data has to be populated before saved settings load, so the loaded values have options to bind to. Events should be wired after loading, which probably keeps the load from firing handlers, though I still need to check that `LoadSavedSettings` uses `_loadingState`. Dynamic control states and the spacing hint are refreshed last. A test should cover two things: construction with no document throws that message, and a window restored from saved settings shows consistent enabled states.